The clinic has no record of where its drug stock comes from or where it goes. There is no place to store purchase invoices from suppliers, returns sent back to them, goods received into a store, stock taken out, transfers between stores, order requests, or the drugs used on treatment records. Without these stored documents, current stock levels and a movement log per store cannot be worked out. Stock transactions need to be persisted alongside the rest of the clinic data.

The database context already exposes sets for expenses, operation record receipts, sales bill receipts and patient money packages. It has nothing for stock documents. The entity classes for the invoice and stock documents are being written under the StockTransactionSection namespace and its Invoice sub-namespace. The new stock helper builds stock from stored movements: purchases, receipts and transfers in add to a store, while returns, withdrawals, transfers out and drugs used on treatment records take from it. For that to work, each of these documents has to be queryable through the context, so each entity, and each line item under it, needs its own DbSet.

I am registering all of them in the context, each header next to its items. That covers purchase invoices, returned purchase invoices, stock incomings, outgoings, transfers and order requests, plus the document classification and OperationRecordDrugs. I am adding one comment to say what OperationRecordDrugs means, since its name alone does not show that it takes drugs out of the store. Making them full sets, rather than only reachable through navigation properties, lets the helper query item tables directly and filter them by store, drug and date. The two namespace imports have to be added so the types resolve.

Besides this, the AutoMapper profile needs view-model maps for these entities, and a database migration has to be generated for the new tables. Relationships probably still need a look: for example, a returned invoice item points to a purchase invoice item, so cascade delete behaviour may need configuring. A test should check that a purchase, a partial return and a transfer out leave the expected quantity in the affected store.